The tone value increase chart breaks when some evaluations lack a TVI result or settings. Null points end up in the curve data, and building a curve whose first point is null throws an uncaught exception. The chart should skip those points and still draw the rest.

Right now, when points are gathered per process color, whatever `GetTviChartDataPoint` returns goes into `pointsPerColor`, including null. The comment even says so. Later, when each curve is built, the paper patch is appended under the ink taken from `tviChartDataPointList[0].ProcessColorIndexEnum`. If that first entry is null, this throws, and nothing catches it. If every point for a color was missing, the list holds only nulls, and reading the ink from its first entry fails the same way. So one bad evaluation can take down the whole data source.

I'll drop null points where they are collected and update the comment to match. For the paper patch, I'll take the ink from `processColorIndexEnum`, which should already identify the curve being built, instead of reading it from the first point. That removes the dependence on the list having a valid first element. The paper patch point itself can also come back null; that still needs a look. Tests should cover a missing TVI result producing no null entry, a curve whose evaluations are all missing building without throwing, and the paper patch carrying the curve's own ink.